Using goods from the bag does nothing: selecting an item in the bag doesn't open its window (a horse item should open the mount window). When the dig-treasure window opened from an item is closed, its closing isn't handled. Items used from the bag should open their windows, and closing the dig-treasure window should run the proper close handling.

Right now ShowDigTreasureWindow calls ShowPart<DigTreasurePart>("挖宝", null) and throws the result away. Nothing keeps a reference to the part, and the window has no close callback. Separately, ProcessParcelEvent opens the bag with OpenPartWindow but never sets DPSelectedItem, so selecting an item in the bag never reaches the item-use path. I'll wire the bag's DPSelectedItem to OnItemUseSelected and return true. In ShowDigTreasureWindow I'll store the result in digtrPart and set CloseRequested on partWindows[typeof(DigTreasurePart)] to HandleDigTreasureClosing. That handler probably needs to exist or be checked, and it must release digtrPart.

I'm going through partWindows instead of changing ShowPart's signature, because the other callers of ShowPart don't need close hooks. One thing to check: the partWindows entry has to exist right after ShowPart returns. A test should open the bag and select the item at ParcelPart 0 30, then assert a HorsePart exists. It should then select the item at ParcelPart 0 10 and click CloseButton, and assert the DigTreasurePart is gone while the HorsePart stays open.